On machines where the decimal separator is a comma, such as a German locale, an unset management width comes back as ten instead of one, which is wrong. The default width should read as one whatever the regional settings are, and a test should guard this.

When no ManagementWidth value is stored, getManagementWidth falls back to the string "1.0" and passes it to Convert.ToDouble, which uses the current thread culture. Under de-DE the period is a group separator, not a decimal point, so "1.0" probably parses as 10 rather than 1. The default meant for a fresh install is wrong before the user has touched anything. Stored values that the user sets through setManagementWidth may have the same culture issue, but that needs a separate look.

The smallest fix is to make the fallback "1", which parses the same under every culture. Passing CultureInfo.InvariantCulture to Convert.ToDouble is also possible. But values already written in the local format could then read differently, so I am keeping the parse call as it is. A test should switch the thread culture to de-DE and resolve IConfigManager through SF_Resolver. It should assert that getManagementWidth returns 1.0 when nothing is stored, and restore the original culture in a finally block so other tests are not affected.